When a report with detail rows is printed, the count field (field 201) shows one more than the real number of rows. Three rows print as 4. The printed count should match the number of detail rows inserted, so the report totals are correct.

Right now, after the reader loop closes, the code fills field 200 with sum1, field 202 with sum2 and field 203 with sum3. Field 201 gets rowIndex + 1. The comment next to that call already says it: three reader rows leave rowIndex at 3, so field 201 shows 4. rowIndex therefore already holds the number of rows inserted when the loop ends, and the extra + 1 is the whole bug. It is probably left over from treating the index as zero-based. The fix is to pass rowIndex itself and drop the misleading comment. I won't add a separate counter, because rowIndex already is the count.

Edge case: with no rows, field 201 should now show 0 instead of 1. The sum fields stay as they are. A test should run a preview with a known number of detail rows, for example two or three, and check that the printed count equals that number. Other reports that fill a count field the same way still need a look for the same off-by-one.